Three test classes each define their own private helper for making two signed-in test users friends, and the copies have drifted apart in how they find and accept the incoming friend request. Some tests make one user befriend several others, so picking the wrong request is a real risk. I want one shared way to set up a friendship that every test uses, and that reliably accepts the pending request, so friendship setup behaves the same everywhere.

In this call-test file the private MakeFriends sends the request from a's chat list and then relies on the local AcceptRequest<FriendRequest> helper on b. Then it waits until each side's chatList.friends holds the other. The messaging tests have their own copy that searches with Find for any FriendRequest message from Main.ZenronorUser. The notification tests have a third copy built on Answer<FriendRequest>. Which request each copy picks probably differs when one user gets more than one. That happens when alice and carol both befriend bob, for example. If a copy grabs an already accepted request, the test can click the wrong entry and then hang waiting for "friendship".

I'll put a single public static MakeFriends on Servers, next to SignedIn and UniqueName, since every test already goes through that class. It waits for the last FriendRequest in b's Zenronor chat log whose State is still RequestUpdate.State.NO_ACTION. It clicks "Accept" on that entry and then waits for both friend lists to update. Here I drop the private copy and switch both call sites to Servers.MakeFriends. That includes the group setup loop, where one admin befriends several members in turn. AcceptRequest stays because it still serves GroupRequest. A test worth having sends two friend requests to the same user in sequence and checks that both friendships complete.